The thermo controller's temperature polling has fallen out of step with the types it reads. The measurement response, the individual transducer readings, the injector model and the communicator property on the base class now use different member names, so this class no longer builds. It should map the same sensors onto the same temperatures and tank status as before, using the current names. Separately, the flow meter needs a way to tell this controller that a stable measurement is under way, so that thermo readings do not interrupt it.

Today the constructor rejects a null communicator and then stores it in `DeviceCommunicator` before setting `PollingFrequency` to 60. The polling routine sends a `ThermoControllerSingleMeasurementCommand` and waits for a `ThermoControllerMeasurementResponse`. It then walks `TransducerValuesList`, matching entries by `ProductSignalChannelPhysicalName`. Each "injector N" entry goes into that injector's `Temperature`. The "qFlow", "qoverflow" and "qTank" entries fill `FlowTemperature`, `OverFlowTemperature`, `TankTemperature` and `TankStatus`, reading `TransducerValue` and `TemperatureStatus`. Because those members have been renamed in the types this code depends on, every one of those references now fails to compile.

The fix is mostly a straight rename. The communicator is assigned to `Communicator`, and the response list is read from `Transducers`. Each entry is matched on `SensorName`, its value comes from `MeasurementValue` and the tank status from `Status`. The injector reading goes into what is probably now the injector's `FlowTemperature`. I'm keeping the matching logic exactly as it is rather than reshaping it, for example into a dictionary lookup, because the point is a like-for-like mapping. Keeping it close makes it easy to check that nothing moved. Several behaviours have to survive unchanged. A null response, value list or injector list leaves every reading at its previous value, and a missing sensor leaves its own reading at its previous value. Injector names stay one-based. The "qoverflow" comparison stays all lower case and case-sensitive, as its comment says.

I also need a flag for the stable measurement. A plain public boolean on this controller is the simplest thing the flow meter side can set and clear. I'll add a private `Task<bool>` accessor that wraps it with `Task.FromResult`, so it can be passed wherever an async check is expected. Whether the polling loop consults that check before sending a measurement command still needs a look. The flag only has an effect if something reads it before polling. Its default is false, so polling carries on as before until the flow meter sets it.

A test should feed a canned response whose `Transducers` hold "injector 1", "injector 2", "qFlow", "qoverflow" and "qTank". It should check that each value lands in the right property and that the tank status is copied. Next, drop individual sensors, or return a null response, and confirm that the earlier values are kept. A "qOverflow" entry must not be picked up. Finally, a test should check that the stable-measurement flag starts false and that the accessor reports whatever was last set.